No test currently plays the knight's special ability the way a player does. That means tapping its charged icon during the fight, picking an enemy, and seeing the strike land. If this breaks, nothing catches it: the tap could go nowhere, the energy could stay unspent, or the target could take no damage. I want an end-to-end check on a real campaign fight that does three things. It charges the Warrior's special ability and taps it. It picks a target when the game asks for one. It confirms the energy is spent, the target is hurt but still alive, the turn moves on, and no exceptions are thrown.

The fight tests already drive the client through its UI. StartAtMainScreen, TitleSceneRelogin and Fight bring the player into a level. WaitForMyMove hands back the board, DragGem makes swaps, and PlayerHost.Tap and PlayerHost.RunUntil press objects by hierarchy path and poll for conditions. None of the existing cases touch battle abilities. So I can build the new case on these helpers rather than invent new plumbing, and I need to work out what state the fight has to be in before the ability can be tapped.

I choose the level for a specific reason: the target has to live through the strike. Area2's first level has monsters sturdy enough for that, and a strike with no buff gives no buff, so the outcome I watch for is plain damage. I call Random.InitializeOfflineSeed(3) so turn order, gems and hits come out the same on every run. The ability only belongs to the Warrior, so I keep making the first gold swap GemBoardAnalyzer offers until the current unit's type is HeroType.Warrior. Then I assert the board is not null, because a null board would mean the fight ended first.

Charging the ability by playing bursts would be slow and fragile. Instead I call EnergyCharge with RequiredEnergy, which matches the note that bursts charge it the same way. I find the ability as the BattleAbility on the unit that is not its NormalAbility. I find its icon through HeroCard.BattleAbilityIcons, and I build the tap path from the card's position in the hierarchy. That path building is needed again for the target, so I put it in a small CardPath helper.

Target selection is the tricky part. If the ability has only one valid target it probably fires right away. If it has a choice, targets can only be picked once the black overlay has fully come over the battle, and a tap that arrives earlier would likely be lost. So I wait until either the overlay's CanvasGroup alpha reaches 1 or the energy has already dropped to 0. I only tap the target's CardBase when energy is still left. I pick the optional target with the most health, which gives the best chance that it survives.

The test should pin down several things. The energy reaches 0 and the target's health falls below what it had before, both within the polling limit. The target is still alive. The game gets back to my move. PlayerHost.Exceptions stays empty. The other files that change alongside this probably touch the path from icon tap to target tap, but that still needs a look. If this test fails once it exists, the first place I check is the tap handling on the card while the overlay is up.